When a player finishes the last scene of a level, the game does not move on to the next level. After the last level it should wrap around to the first. The level-progression test should cover this.

The test in LevelObjectTests already covers the scenes inside one level: completing the goal in "1-2" loads "1-3". What it does not cover is a level boundary. ProgressManager.PuzzleCompleted is being given a rollover: at a level's last scene it moves to the next level, and the last level wraps to the first. I am extending the test to match. I add a third level, "World 2", with a single scene "2-1". With it, the first completion from "1-3" must land on "2-1". Because "2-1" is the final scene of the final level, the next completion must wrap to "0-1".

Two things matter here. First, I call PuzzleCompleted on progress directly and then check Application.loadedLevelName after each call. Second, progress has to outlive the scene loads, so I mark its gameObject with DontDestroyOnLoad. Otherwise the manager would probably go away on the first load, before the second call runs.